Two bugs show up in the main window. On startup, the games list loads twice because the load handler runs twice. Once a connection lasts longer than 24 hours, the connection timer wraps around (25 hours shows as 01:00:00). Games should load once, and the timer should show the total elapsed hours.

The constructor in MainWindow hooks MainWindow_Loaded to Loaded in code. The XAML probably also wires Loaded to the same handler, so the handler fires twice and LoadGames runs twice at startup. I'll drop the code-behind subscription and keep the XAML wiring, which stays the single source. Before that, I still need to check the XAML to confirm the attribute really exists. If it doesn't, the window won't load games at all. Closing stays subscribed in code, because that one is not doubled.

The timer formats stopwatch.Elapsed with "hh\:mm\:ss". The hh specifier is only the hours component, so a day rolls over and is lost. I'll build the hours part from the integer cast of TotalHours, padded to two digits, and keep mm\:ss from the TimeSpan. Runs of 100 hours or more just print wider. A test should check that 25 hours renders as 25:00:00, that short runs still show leading zeros like 00:05:09, and that LoadGames is invoked once per window load.